In the payments handling for incoming invoices, the add and update payment commands keep the selection from before the payment dialog opens in a local variable called `tempCI`. That name is unclear and does not say it is a payment, which makes this selection-restoring code harder to read and review. Give the variable a name that says what it holds, and update the nearby comment that mentions it. Behaviour must not change: after the dialog closes, the same payment should be reselected exactly as it is now.

Both `OnAddPaymentsCommand` and `OnUpdatePaymentsCommand` copy `SelectedPayment` into a local `tempCI` before they open the `FormController` dialog for `IncomingInvoicePayments`. After `ShowDialog` returns, they look the payment up again in `EditObject.IncomingInvoicePayments`. An unsaved payment still has `Id` 0, so it is matched by `UniqueIdentifier` with an ordinal case-insensitive compare. A saved one is matched by `Id`. The local is the only link to the payment that was selected before, yet `tempCI` does not say that. "CI" is unclear in a payments view model and reads like a copy from some other entity.

I'll rename the local to `previousPayment` in both methods. It says what the variable holds and when it was captured. That matters in `OnUpdatePaymentsCommand`, where the code tests `SelectedPayment?.Id` after the dialog but reads the identifier from the captured value. The existing comment already points out that mismatch and names `tempCI`, so I'll reword it to use the new name and keep its meaning. I'm not extracting the repeated lookup into a shared helper, even though the two methods duplicate it. That would change structure, not just naming, and the branching conditions differ between the methods (`previousPayment.Id == 0` in add, `SelectedPayment?.Id == 0` in update). Merging them would quietly change behaviour, which is outside a rename.

The rename keeps every condition, lambda and call as it is. The null check in the add method still guards the lookup. The update method's branches and the final `AddPaymentsCommand.RaiseCanExecuteChanged()` stay untouched. Since the variable is local, nothing outside these two methods refers to it, and I don't need to change any other code. I'll make sure I replace every use, including both lambdas in each method, so no stale `tempCI` is left to break the build.

No new test is strictly needed for a pure rename, and the compiler catches a missed use. If tests for these commands exist or get written, they should check that after the dialog closes the earlier payment is reselected: by `UniqueIdentifier` when its `Id` is 0, and by `Id` otherwise. The add command should also leave the selection alone when nothing was selected beforehand.